The spectrum graph of the Fourier visualisation is display-only today. I want to change a coefficient by holding Ctrl and dragging its bar up or down. Dragging the magnitude bar should scale that harmonic and keep its phase. Dragging the real or imaginary bar should set only that part. The time-domain function should update to match. Also, zooming the spectrum with the mouse wheel until the harmonic N is out of view leaves a stale arrow marker pointing off-screen. The arrow should disappear while N is outside the visible range and come back when zooming out.

The spectrum graph freqGraph draws three bar curves per harmonic. Index 0 is the real part, 1 is the magnitude and 2 is the imaginary part. A graph object is an arrow marking the current N, and tests read its text through ArrowLabel. Nothing lets the user edit a bar. The arrow is probably placed from N without looking at the current x scale, so after a wheel zoom it is still drawn outside the chart rectangle.

For the drag I want Ctrl plus left button. A plain drag stays free for ZedGraph's own zoom and pan. I will hook into the control's mouse down, move and up events, find which bar is under the cursor, and turn the pixel y back into a value. A magnitude edit rescales real and imaginary in proportion, so the phase stays the same. For the sine example, real is 0 and imaginary equals magnitude. A real or imaginary edit sets that part and recomputes the magnitude as the square root of the sum of squares. After each edit the time signal has to be rebuilt from the coefficients. Edge case: a coefficient whose magnitude is zero has no phase to keep. I need to choose a direction for it, perhaps purely real.

For the arrow, I will redraw or drop it after the scale changes, using ZedGraph's zoom event. When N is outside Scale.Min..Max, GraphObjList should be empty. Resetting the zoom has to bring the arrow back with the label "0".

The tests drive real input through xdotool. DragBar finds the bar rectangle through Freq.Bars() and converts the target value with Freq.ToPixel. Both are test helpers that probably need adding or checking. The drag moves the cursor only vertically, from the bar's top edge. The tests check magnitude ≈ 2 after the drag and that imaginary equals magnitude. They check the time function at 0.25 equals twice the magnitude, since a coefficient pair contributes 2|c|. After the real drag they check the magnitude consistency and f(0) equals twice the real part. For zooming, six wheel-up clicks at three quarters of the width should push Min past 1 and empty the arrow list. Six wheel-down clicks should restore Min to -0.5.